The DADSU declaration source file in the AlteTra.Velnefen.DeclarationDADSU namespace carries a long using block. Many of its imports are no longer needed, including Sage.Common.Syracuse, the Valdera.Kernel domain and linq namespaces, and several AlteTra model namespaces. The unused ones should go so the header lists only real dependencies. That makes the file easier to read and ties it to fewer assemblies, matching the same cleanup in sibling declaration files.

The file begins with sixteen using directives beyond what it actually references. Some point at Sage.Common.Syracuse.Enumerations and Utils, Syracuse.EncryptionService, Sage.Ubiquis.Kernel and Sage.Data.Kernel.Query.Fields. Others point at Valdera.Kernel.Domain, Linq and Distant, and at several AlteTra.Model namespaces (Caisse, MutuelleSante, Dossier.Salaries, Dossier.Establishment, Outils.Exceptions, DeclarationDADSU.Exceptions, DeclarationDSF). They probably built up over time as code moved elsewhere. I plan to drop those directives and keep the ones the body still uses: Bulletins, DeclarationDADSU, DeclarationDSN, Velnefen.Main, the Valdera Collections/Core/DateTime/Meta namespaces, System.*, Remoting, Principal and Newtonsoft.Json.

This is the same header tidy-up being done in the DSN and DUCS files. The DSN files also swap PaieOutils namespace imports for `using static`. Nothing here seems to need that, but I still need to check. The main risk is a type or extension method that resolves silently through one of the removed namespaces, most likely a LINQ-style extension from Valdera.Kernel.Linq or an exception type. The check is that the project still compiles with no new errors and that DADSU declaration behaviour is unchanged. No new test is needed beyond a clean build.